When a menu is open in the navigation scene, clicking on its backdrop does nothing. This applies to the ship info panel, the caravan route menu, the quick-nav list and the ship fleet list, and to other overlay menus across the game. Players expect a click on empty backdrop to dismiss the menu. A click on the menu's own content must not close it. A click while the menu is still sliding in must not close it either.

Right now the navigation scene builds each overlay menu in the same way. It makes the Image backdrop, builds the rows with Rows, and wires Close to buttons where a close button exists. Nothing listens for a click on the backdrop itself. MenuManager does know about a MenuMouseCloser on the overlay. But it only re-enables it inside the branch where an openCallback is given. So even a menu that had a closer would stay deaf to backdrop clicks when opened without a callback. That gating needs to go, so the closer is enabled once the slide-in tween finishes, whatever the callback.

I'd rather not hand-build a MenuMouseCloser plus its UnityEvent at every call site. I'll use one shared helper, Closer(overlay, close). It attaches the component to the overlay's GameObject and registers the close action as a persistent listener. That keeps each menu to a single extra line: ShipInfoMenu, CaravanMenu, MapQuickNavMenu and ShipFleetMenu, each with its own Close. The same helper covers the island, progress, credits and price-table menus. The action has to match what the close button does. The pause menu would use Continue, and the price comparer probably CloseNoCb.

Simulated mouse input builds a PointerEventData with no raycast result. The closer probably needs pointerCurrentRaycast to tell backdrop from content, so the test driver should fill it in. The test should open ShipInfo with R1Special and click on it with the mouse straight away. Then it waits until the menu is interactable, which proves the click during the slide didn't close it. A click on Stats should leave it open. A click on ShipInfo should close it and deactivate it, with no exception logged.